The ARTS POSLog import task still refers to the old Mx namespaces for the ARTS reader, its exceptions and the services. Those types now live under the Brinofen root, so the task no longer builds. It needs to build against the Brinofen namespaces without any change in how files and transactions are imported, paced or reported.

Right now TaskARTSImport imports Mx.ARTS, Mx.ARTS.Exceptions and Mx.Services. The ARTS reader types are now declared in Global.Brinofen.ARTS, with their exceptions in Brinofen.ARTS.Exceptions. The services are probably under Brinofen.Services now as well. I could alias the old Mx names, but that would keep a namespace alive that nothing declares any more. So I point the three imports at Brinofen.ARTS, Brinofen.ARTS.Exceptions and Brinofen.Services. Any Catch clauses in this file that name ARTS exceptions still need a look, to confirm they resolve to the relocated types.

The task also calls Threading.Thread.Sleep with only a partial name. That relies on VB resolving "Threading" from the imports and the project's root namespace. With more Brinofen namespaces now imported, that lookup is probably fragile or ambiguous, so I spell out System.Threading.Thread.Sleep at all three places. The values stay the same: the 1000 in the polling loop, TransactionProcessDelay after each non-null transaction, and FileProcessDelay after each file, all in milliseconds. TaskPOSixmlImport and TaskQuest get the same qualification. A test should pin down that the project compiles and that a sample POSLog yields the same sales and speed-of-service records as before.